In the item-registration part of the select dialog base class, the local holding the count of items to add is named `num`. That sits next to `nItemNum` and is easy to confuse with it. Rename it so it plainly means the number of entries in `addItemList`. Behaviour must stay exactly the same.

In this method, `num` is set from `addItemList.Count`. It is bumped together with `nItemNum` when `isAutoNoData` is set and the list is empty, because the placeholder entry gets appended then. It then bounds the loop that walks `addItemList`. The name `num` says nothing about which count it holds, and `nItemNum` sits right beside it and is incremented in the same place, so a reader can easily mix the two up. Renaming it to `nAddNum` follows the `n` prefix style the method already uses and ties it to `addItemList`.

This is a pure rename with no change in logic. The `<= 0` check, both increments and the `i < nAddNum` loop bound all stay as they are. I only need to catch every use inside this method. It is a local, so nothing outside the method is affected. No new test is needed. Existing behaviour, including the no-data placeholder, should simply keep working.